When the active call is cleared, the softphone reports no active call at all, even while another call is still offering or being dialled. The controls that depend on this flag then act as if the line were idle. Separately, the CRM assigned-data lookup swallows every error silently. One case is a call that is no longer in the cached call list. Agents and support staff get no sign that the lookup failed. Both problems need fixing.

In the ActiveCallItem setter, the code raises the property change and calls UpdateHasActiveCall. It then overrides the result. A non-null item forces HasActiveCall to true, which is fine. A null item forces it to false, which throws away what UpdateHasActiveCall just computed. The comment even says the flag ends up reflecting ActiveCallItem alone. My understanding is that UpdateHasActiveCall also counts the offering and dialling slots, so a cleared active call with a pending call wrongly reads as idle. I'll keep the true branch and, when the item is null, let UpdateHasActiveCall decide. That is also the place to confirm what UpdateHasActiveCall actually checks. I'll reword the comment to match.

In the CRM data path, the code looks up resultData.callModelPluginData in CachedCallList with IndexOf and indexes straight in. If the call has already left the cache, the index is -1. That throws, and the bare catch swallows it. I'll guard the write with index >= 0. The assignment to resultData.callModelPluginData itself still happens.

Both bare catches should name the exception and pass it to ViewModelLocator.MainStatic.ShowException. I add a return to the inner one so that, after a failure, the code after that catch doesn't go on to use half-assigned data. The outer catch just reports.

Tests should check three things. First, clearing ActiveCallItem while an offering or dialling call exists leaves HasActiveCall true. Second, clearing it with no other calls gives false. Third, a CRM result for a call missing from CachedCallList no longer throws at the indexer.